Field weather effects are not handled as field effects by the weather effect behaviour. It keys on the BattleField show type, so a weather effect shown on the field neither closes its play state when its end tick passes nor moves back to the Default layer. Weather effects with the Field show type should get both, so expired effects end cleanly and render on the right layer.

The behaviour does two things based on WeatherEffect.Control.ShowType. When root.EndTime is at or before Logic.Static.Entity.ServerTick, it calls NFunction.WeatherEffect.CloseWeatherEffectPlay(), but only for the BattleField show type. Later, an else-if branch that follows the UIMain layer case moves the object to Layer.Default when the show type is BattleField and its layer is not already Default. Field is the show type for the ordinary field weather, so both checks name the wrong value. As a result a Field effect probably leaves its play state open after it expires and can stay on a stale layer.

I am changing both comparisons to ShowType.Field rather than adding Field alongside BattleField. Both checks belong to the same field path, and the rest of the show type handling already separates the UI and preview cases. I still need to check whether BattleField is referenced anywhere else, or is still a live enum member, before dropping it here. A test should cover three things. A Field effect whose end tick has passed calls CloseWeatherEffectPlay exactly once. A Field effect on a non-Default layer is moved to Default. A UI-shown effect still goes to UIMain.